The server addresses used for the block list, trial status, contact data, user feedback, version check, updates, news and helpdesk are not looked up the way other settings are. All of them should come from the application's normal settings, with the built-in address used when no entry exists, so overrides behave consistently.

Right now the block-list lookup builds its request address by calling Netzwerk.Adresse with the key "URL_Sperrliste" and a default built from LänderurlID, then appends the ID from get_key(key.ID) and trims the reply. Every other endpoint goes through the same helper: URL_Testlizenz, the contact and feedback URLs, the version, update, news and beta URLs, and URL_Helpdesk. That keeps address resolution apart from the settings reader. I want it all in one place, so I switch each call to XML_Verarbeitung.XML_lesen_Standard, which takes the same pair of key and default. Only the address lookup changes. The query strings, the Netzwerk.internet(True) check and the "Open Beta" condition stay the same.

Doing only part of this would leave two ways to resolve the same keys, so every call site has to move together. Any leftover callers of Netzwerk.Adresse still need a search. A test should show that with no entry for a key the default address is used and the ID is still appended. With an entry present, that value should be used instead. It is also worth checking what an empty entry returns.